CharacterButtonUI in the enemy logbook keeps a private flag recording whether the button is chosen, but that flag is only ever written. It adds noise and a second source of truth next to the button's actual visual state. Clean it up so the chosen state lives only in the button's state.

Right now SetIsChosen does two things. It stores the argument in the private field isChosen. It also sets Button to Activated when chosen and Enabled otherwise. Within this class the field is written in that one spot and never read. The field is private, so nothing outside the class can read it. That makes it dead state, and it could drift from what the button really shows if someone later changes the state some other way.

I'll delete the field and its assignment and leave the Button.SetState call exactly as it is, so behaviour doesn't change. I'm not exposing a public IsChosen property in its place, because nothing consumes one, and the button state already holds the truth if a caller needs it. No other files are being touched, but I still need to check that none of them rely on this class's chosen state in a way I'd need to preserve. A check should confirm that SetIsChosen(true) still puts the button in Activated and SetIsChosen(false) puts it back to Enabled.